Several Leitstand forms use states of ubEnumArbgangZustand under names that do not agree with each other or with the enum itself: "fertig", "Fertig", "vollstaendig", "Ended" and "nichts_angemeldet". The presentation layer should use the enum's real member names for the unworked and finished states. Then it compiles again, and the checks for "no operation started yet" and "operation already finished, so hidden from the chart" test the intended states.

In this form, the new-orders code skips an order whose operations all sit in the not-yet-started state and none of which is an actual operation (istIstArbgang). It tests this with FirstOrDefault(Zustand != nichts_angemeldet) == null. The search handler shows the "already finished" message and returns when ErledigteAGAusblenden is set and the selected ubBoArbeitsgang has Zustand == fertig. Neither nichts_angemeldet nor fertig looks like a member the enum currently has. The sibling forms use yet other spellings for the same finished state. So the fix is to use the enum's own names everywhere: presumably Unbearbeitet for "nothing booked yet" and FertigenBeendet for "finished". I will not add aliases or conversion helpers, because aliases would keep the inconsistency alive.

The logic itself stays the same. The all-unworked check still needs a non-empty ArbgangListe first. The finished check still depends on ErledigteAGAusblenden. I should also update the comment that mentions nichts_angemeldet so it names the right state. The same rename has to happen in the Konfliktauswertung forms and in the unprinted-orders form. Some other enums there (ubEnumUngedruckteBAStatus, ubEnumMaterialStand, the Konfliktauswertung display enum) need their names checked as well. A test should cover three cases: an order whose operations are all Unbearbeitet is dropped, and one with any other state is kept. Searching a FertigenBeendet operation with hiding enabled shows the message and does not search.